The Send Mailmerge Later dialog can't be built from other code because there's no usable constructor. Its date and time pickers also stay active whether or not "Send Later" is checked. They should be usable only while Send Later is checked, so users can't pick a schedule that will be ignored.

The SendMailmergeLater form has designer fields and a SendLater property. That property's doc comment says setting it raises chkSendLater's CheckedChanged, just as a user click would. Nothing here reacts to that event, though, and there's no public constructor calling InitializeComponent, so other code (and a test) can't create the dialog properly. I'll add a public parameterless constructor that calls InitializeComponent, and a chkSendLater_CheckedChanged handler that sets dtDate.Enabled and dtTime.Enabled to the checkbox state. Putting the logic in the event handler, not in the SendLater setter, means a user click and a programmatic assignment go through one path. The designer also has to start both pickers disabled, because the box starts unchecked and no event fires until it changes. The handler also still needs to be wired to CheckedChanged in the designer file.

A test should construct the dialog and check that dtDate starts disabled. It should then set SendLater true and expect both pickers enabled, set a value on dtDate and read it back through SendDate, then set SendLater false and expect both pickers disabled again.